Building a URI for a database object currently depends on reading and changing private fields of the framework's Uri and UriParser types. On a runtime that lacks those fields it throws MissingFieldException, so the URI cannot be built at all. URIs should build on any supported runtime. An object name that contains an encoded '/' or '.' must still stay one path segment.

Right now the method creates a fresh Uri from OriginalString. It then uses reflection to get m_Syntax from the Uri and m_Flags from its UriParser, and clears 0x2000000 (UnEscapeDotsAndSlashes) and 0x20000 (ConvertPathSlashes). That stopped encoded dots and slashes from being unescaped back into separators. The hack is fragile because it relies on private field names. Also, the flags sit on the parser object, not on one Uri, so the change probably leaks to every Uri that shares that parser. I considered guarding the reflection and falling back quietly. I reject that: the current comment says failing loudly is better than a path that splits differently.

On current .NET, Uri already keeps an escaped '/' escaped in the path. Every name goes through En, which wraps it in brackets (I am not sure what the name stands for). So an encoded dot can never make up a whole "." or ".." segment. A plain new Uri(uri.OriginalString) already keeps each name as one segment, and I can drop the reflection entirely. I should check whether the System.Reflection import is still needed. A test should build URIs for names that contain '/', '.', and "..". It should check that the segment count and the decoded names round-trip unchanged.